The static field that holds the measured color temperature in this control panel code is named `numcolorTemperatue`. The name is misspelled and uses different casing from its sibling fields. Rename it to the correct, consistently cased name so that readers and callers can find it by its proper spelling.

In the measurement path, the code computes `irColorTemp` from the sensor's X, Y and Z values through `XYZtoCorColorTemp`. It writes that value to `Tbx_ColorTemperature` and stores it in the public static field `numcolorTemperatue`. The other fields nearby follow a `num` plus PascalCase pattern, such as `numRGain`, `numLuminance` and `numCoordiX`. This one has a lowercase "c" and is missing an "r". The fix is a pure rename to `numColorTemperature`. The value assigned and the code path stay the same. The companion cleanup in the camera menu file is the same kind of tidy-up: it drops a duplicated tooltip line and changes `DetailAlarm` to `detailAlarm`.

The field is public and static, so other classes probably read it, for example when saving or reporting calibration data. I need to search the whole solution, including any XAML bindings or reflection by name, and update every reference in the same change. A stale reference would fail to build, or it would fail quietly at runtime if the name sits in a string. There is no behavior to test beyond making sure the project compiles and that the color temperature value still reaches the places that read this field.